The car status line in the Runner's scene dump is hard to read and maintain. For each shown car controller it looks up the engine component three separate times, each time spelled out with the fully qualified RacingGameKit.RGKCar type name, all packed into one long statement. I want the same output with the engine fetched once per car and the type named briefly, so the line stays readable and easy to extend.

Right now, for every RGKCar_C2_ControllerControllerBase returned by Shown, the Runner prints position, heading, speed in km/h and gear, plus "brake lights" when isBrakeLightsOn is set and "reverse lights" when CurrentGear is at or below zero. The speed, gear and reverse check each call car.GetComponent with the fully qualified RacingGameKit.RGKCar.RGKCar_Engine. That is three lookups per car and a very long expression. The cause is simply that the RacingGameKit.RGKCar namespace is not imported, although the CarControllers sub-namespace is.

I'll add a using for RacingGameKit.RGKCar, give the foreach a braced body, and store the component in a local engine variable that all three reads share. I'll keep the interpolated string exactly as it is, including the 0.0 and 0 formats and the <= 0 reverse condition, because this output is probably compared textually. A test should pin down that the dump text per car is unchanged. That covers forward gears, gear zero or negative (which shows reverse lights), and brake lights both on and off. A missing engine component would throw either way, so behaviour there doesn't change. I also need to check that the new using doesn't make any other simple name in this file ambiguous.